The travel-time calculations for shallow concentrated flow and channel flow are hard to read because of their variable names. In the shallow flow branch, a variable called `velocity` actually holds the surface coefficient, and the real velocity sits in `v`. In the channel branch, the Manning velocity is called `product`. I want the names to say what each value is, so the physics can be checked at a glance. The results must not change.

In the shallow concentrated flow branch, `velocity` starts at 16.1345 for unpaved ground and becomes 20.3282 when SurfaceType is kPaved. That value is a coefficient, not a velocity. It is then multiplied by the square root of Slope to get `v`, and the reach adds FlowLengthFeet / (3600 * v) to TravelTime. A reader meeting `velocity` first will reasonably take the constant as a speed in feet per second, which it is not. I'll rename the constant to `velocityCoefficient` and give the name `velocity` to the computed speed. In the channel flow branch, `product` is Manning's velocity: 1.49 times the hydraulic radius to the 2/3 power times the square root of the slope, divided by ManningsN. Calling it `velocity` makes both branches read the same way, as length divided by 3600 times velocity.

This is a rename only. The expressions, the constants, the kPaved condition, the greater-than-zero guard and the points where bSuccess is set all stay as they are. The comment about inputs being positive needs its wording changed from `product` to `velocity`. Nothing outside these two method bodies uses these locals, so nothing else needs to change. Existing travel-time tests should pass unchanged. If there are none, a test should pin the paved and unpaved shallow flow results and one channel result to fixed expected values, so any accidental change to the arithmetic shows up.